The screen drawing code is full of redundant numeric casts, such as byte casts on colour components and shadow alpha and float casts on positions. They make the code noisy and hide the intent. The casts should go where the compiler's conversions already give the same result, and the rendered output must not change.

In this menu entry's draw routine, the shadow colour is built from GameConstants.TEXT_SHADOW_COLOR with an alpha of (byte)(screen.TransitionAlpha / 2). TransitionAlpha is probably a byte. Dividing it by 2 promotes it to int, and the Color overload that takes a base colour plus an alpha probably accepts an int directly. If so, the byte cast does nothing except add clutter. Half of any byte value is at most 127, so the value always fits and the cast never truncates anything. Integer division stays as it is, so odd alphas still round down as they do today.

The same cleanup applies to the other screens that build shadow colours this way, and to the literal byte casts in their text colours. I leave casts alone where they are still needed to pick the right overload or to narrow a float result, as in the upsell opacity calculation. A check should confirm that the shadow alpha comes out the same as before, for example 127 when TransitionAlpha is 255 and 0 when it is 0.